The demo program opens the party screen, but that screen is an empty GameObject carrying only the controller. It has no slots, no invite buttons and no Play button. The walkthrough then starts the match by calling the manager straight from code. Because of this the demo never exercises how the party screen really behaves. The demo should build a party screen with four slots and a Play button. It should press a slot's invite button, print what each slot shows, and start the match by pressing Play the way a player would. That way the console output shows the screen working end to end.

Right now the program registers "PartyMatchMakingScene" as a lambda that creates a bare "Party" object with a PartyMatchMakingController and nothing else. After the party screen opens, the walkthrough prints the mission id and then calls PartyMatchMakingManager.Instance.StartGameNow() directly. The controller now has a slots array, subscribes to PartyMembershipChanged in Awake, and handles OnInvite and OnPlay. None of that runs, because the demo scene has no slots for it to fill and no buttons to send it messages.

I want the scene built by a named method, PartyMatchMaking, in the same style as PlanetSelect and Upsell. The method creates the root inactive, adds TranslateScene and the controller, and builds four PartyMatchMakingSlot children. Each slot gets an Invite button, a Spinner sprite, and a Details widget that holds the GamerTag label and a CharacterInfoDisplay with portrait, rarity frame and level. It also adds a Play button and then activates the root. Keeping it inactive until the wiring is done matters because Awake subscribes to membership changes. If I assign slots after activation, ShowMembers could run against a null array. A small Button helper adds a UIButtonMessage whose target is the screen and whose functionName is the handler. That way the invite buttons send OnInvite, and the controller can match the sender against slot.inviteButton. The helper returns the GameObject because that is the type the slot field holds.

In the walkthrough, I could keep calling StartGameNow from code. I would rather find the Play button among the screen's UIButtonMessage children by name and send it OnClick. That proves the button is wired to OnPlay. Likewise I send OnClick to slot 0's invite button. Before that click I let a couple of frames run so OnReady's party refresh can land, and afterwards I run a few more so the lobby's answer to the invite can arrive. Then I print each slot's state. The state is "inviting" if the spinner is active, "vacant" if the invite button is active, and "member" otherwise, followed by the gamertag text. The frame counts are guesses; the one after the click matches the test's Frames(3). If the lobby is slower, the output would just show spinners, which is still informative.

Edge cases: Array.Find returns null if no button is named "Play", so the name in the scene builder and in the lookup must stay identical. The ternary checks the spinner before the invite button, so a slot caught mid-invite reads as inviting. The Fail message for the pre-match screen stays the same, and the rest of the run still waits for UpsellController.

The behaviour itself is pinned by the companion test. That test checks that slots start as invite prompts, that a clicked slot shows a spinner, that members fill slots in order and shift up when one leaves, and that OnPlay produces a match for "moon_assault". The demo only needs to run cleanly and reach the pre-match screen.